Two problems in the folder helpers. Emptying a folder that contains a symbolic link to another folder also empties the folder the link points to, which can destroy data outside the tree being cleared. Only the link should go. Copying a folder tree also puts files in the wrong place when the source and target paths differ in a trailing separator. The copied tree should land under the target exactly as it sits under the source, however the paths are written.

`DeleteAllContent` walks each subfolder, calls itself on it, then calls the non-recursive `Directory.Delete`. For a subfolder that is a symbolic link, the recursive call follows the link and wipes the real folder behind it. A non-recursive `Directory.Delete` on a link probably removes just the link, so the fix is to skip the recursive emptying when `subDirectory.LinkTarget` is non-null and still delete the entry. Ordinary folders have a null `LinkTarget` and keep today's path. `CopyAllContent` builds each target by replacing every occurrence of `sourceDirectory` in the path. That breaks when the caller passes the source with a trailing separator and the target without one: "data/a.txt" becomes something like "backupa.txt" next to the target instead of inside it. It also misfires if the source string appears again deeper in the path. Taking `Path.GetRelativePath(sourceDirectory, path)` and combining it with `targetDirectory` avoids both, so I use that instead of normalising separators before the replace. The doc comment needs updating to describe the new mapping.

The sibling `FileManager` helper has the same link recursion and the same replace-based mapping, so it gets the identical fix. One test should copy from a source given with a trailing separator into a target without one, and check both a top-level file and a nested file. Another should put a directory symlink inside the folder being emptied and check that the folder ends up empty while the linked folder's file survives.